The Job 4 tests for types cover more than the program actually does. Besides the assignment sheet and the CSV import, they also cover declaring types from their own sheet, writing assignments back to CSV, and saving type ranges from a sheet. Users never reach those paths, so the suite guards behaviour nobody relies on and has to be kept up for no benefit. The tests should cover only the real flows: the assignment sheet as the network window saves it, and CSV import plus assign-to-all as the script steps run them.

The types test class has three facts today. The first clears KXTypes and builds the type list by saving a "No"/"Names" sheet through KXTypes.xSave. It checks that the row with an empty name is dropped, and only then goes on to the assignment sheet. The second reads assignments from CSV by name or by number. It then writes them back with WriteToFileForCHs and compares the output lines. Last, it calls AssignToAll for an unknown and a known type. The third saves From/To/Types ranges through KXTypeAssignRangess.xSave, deserializes them and renders them with PopSpSc.

The trouble is that the class summary presents all of this as Job 4, but the user-facing flows are narrower. The network window saves the assignment sheet. The script steps read assignments from CSV and assign a type to all chainages. The type-sheet save, the CSV write-back and the ranges sheet are probably not reached from either place, though I still want to confirm that against the callers before I drop the tests. Tests on unused paths give false confidence about what Job 4 guarantees. They also pin the project to details such as the blank-name filtering in the types sheet.

I could keep those tests and only add comments, but that leaves the suite describing a contract nobody uses. I could also delete the production code in the same step. I am only reshaping the tests here and leaving the production code alone, so I won't assert anything about it. Whether those members stay is a separate decision.

In the first test, the assignment-sheet part still needs types with numbers 3, 4 and 6. Those numbers matter because the later assertions resolve types by TypeNo. So I seed them directly with KXTypes.AddRange using Fill 3, Cut 4 and Drain 6, passing true as the third-test fixture did, instead of going through the sheet. Everything after that, from clearing KXTypeAssigns onwards, stays the same. I rename the test to AssignmentsFromTheSheetAreSavedAndReadBack.

In the second test, I keep the CSV read checks. A type is found by name or by number, CH 10 gets TypeNo 4, and CH 30 gets nothing. I drop the write-back to out.csv. The AssignToAll checks stay as they are. "Bridge" returns false. "Cut" returns true and leaves three assignments, each with TypeNo 4 and SeqNo 1, which replaces what the CSV import put there. That replacement is the edge case worth keeping pinned: assign-to-all must overwrite, not append, so the count stays at three for the three chainages. The test becomes AssignmentsReadFromCsvByNameOrNumberOrGivenToAll.

I remove the ranges test entirely and reword the class summary so it names the two real sources: the network window's assignment sheet, and the script steps' CSV import and assign-to-all. Dispose still clears KXChainages. Once nothing else in the file uses IWorkbook or Workbook, some using directives may become unnecessary, so I'll check them. Nothing else should need to change.